When a 1C import fails early, for example because an 8.3 setting has no base path, 7.7 is not open, or 1C holds text in a number column, the user's existing data is already gone. The wipe is saved before anything is fetched. A failed import should leave the database exactly as it was, and the tables should only be emptied when the import actually succeeds.

Right now ClearUserData clears DEVICE, PAYMENTCAP, the SRC family and the other related tables through set.ClearTables, then calls set.Save() right away. The FillDataBase comment already admits the problem: clearing and starting the worker happen before the connection settings are checked. So a missing setting or a bad 1C value leaves the tables committed as empty. I want the wipe to join the same open transaction as the import and be committed only by the import's own Save. I'd rather keep the existing order than move the settings check earlier, because a failure in the middle of the fetch (text in a number column) would still lose data.

To do that, ClearUserData turns set.AutoCommit off around the clears and drops its Save. ClearTables in the set class needs to commit only when AutoCommit is on, and Dispose has to roll back any uncommitted transaction so a failure before Save undoes the wipe. I should probably check that nothing else relies on ClearTables always committing. ClearUserData sets AutoCommit back to true at the end, and that restore still needs a look to confirm it doesn't commit early. Tests should cover the three failure cases and check that a pre-existing HOME row survives. A successful run should still remove that row.